Two problems in the MicroBlaze simulator core. Writing to r0 through the normal register write path stores the value, so r0 no longer reads as zero afterwards. Writes to the msr, ear, esr and fsr special registers are accepted but discarded. r0 must always read zero, and the special registers should keep whatever value is written to them.

Right now WriteRegister stores into registers[register] with no check. ReadRegister reads the array directly, so r0 reads zero only until some instruction targets rD = 0. The R0 doc comment even warns about this. Now that more instructions write through WriteRegister (the new loads, Srl, Brk, the comparison and divide ops), one with destination 0 would corrupt r0 for every later read.

I'll filter on the write side with a single `register != 0` guard. Guarding every read would also work, but reads happen more often. I still record registerDefinedAddress for index 0, which does no harm as bookkeeping. I'll rewrite the doc comments on R0 and WriteRegister to describe the new guarantee. In the special-register write switch, the msr, ear, esr and fsr cases currently just break. They should assign to their backing fields. The pc case still throws and unknown indices still throw.

Tests should check that writing a nonzero value to register 0 leaves ReadRegister(0) at zero. They should also check that a value written to each special register reads back unchanged.